Several bidding-document editing operations in this tool do not behave as intended. One catch block silently swallows exceptions, so failures leave no trace. Bookmark-range walks either advance from a detached node or keep processing the starting node on every pass instead of each node in turn. Two routines that change editable-range permissions and page setup never write the document back to disk, so the edits are lost. The wanted outcome is that failures are logged, every node in a bookmark range is processed, and these changes persist in the saved file.

The empty catch near the top hides whatever went wrong. I log ex.Message through Comm.Library.LogHelper.WriteLog and keep the method's behaviour otherwise the same. In the loop that steps star toward end, star.Remove() runs for Table, Row and Cell nodes before star.NextSibling is read. A detached node probably has no sibling, so the cast gives null and the walk stops early or faults. I read the sibling into a local, next, before the removal and assign star = next afterwards. The cast still throws when the sibling is not a CompositeNode, and the existing catch still turns that into a false result with the generic message. I keep that behaviour on purpose.

In the later bookmark loop, temnode is always set to star, so the body handles the first node again and again while node advances. I use node as CompositeNode instead, so non-composite siblings are skipped by the existing null check. I also add a node != null guard: if end is never reached among the siblings, the loop now stops instead of dereferencing null.

The method that sets EditorGroup to Everyone and the one that calls builder.PageSetup.ClearFormatting both change doc in memory only. I save to currentFilePath and wordFilePath, the paths those methods already hold. Callers that save again afterwards still need a look for double writes. Tests should cover a bookmark range that starts with a table, a range containing non-composite nodes, and reopening the file to confirm the permissions and page setup stuck.